The email collection on this entity view model always comes back empty, even when the entity has related email entries. It should list the relationships that point to an email, so views that bind to it can show a contact's email addresses.

The property builds a FilteredCollection over RelatedEntities, and its predicate checks whether each item is an EmailViewModel. The items, though, are IQualifiedRelationship<IEntity, IEntity, ICollection<IQualifier>> instances, which are relationship wrappers, not view models. A relationship object is probably never an EmailViewModel, so the filter rejects everything and the collection is always empty. The email is the related entity the relationship points to, which I take to be Object2, so the type check belongs on item.Object2. I keep the element type as the relationship rather than projecting down to the email. That keeps the qualifiers, and the collection type stays as it is.

If Object2 is null, the is-check returns false, so those items are just skipped. Sibling properties in this class that filter RelatedEntities the same way still need a look for this same mistake. A test should add a relationship whose Object2 is an EmailViewModel alongside one that points to some other entity, and assert that only the first appears.